Cancelling a sales order in the sales order service should behave the same on every path that does it. Today each path builds and saves its own unpaid cancellation, so the business day, creation date and delivery follow-up can drift apart. The service also needs its table-companion maximum to resolve to the framework's Math, not a clashing project name.

When a ticket is reopened, the service takes the larger of the original and the order's table companions with an unqualified Math.Max. The project has namespaces with System in their names, so that call may probably bind to the wrong name. Writing global::System.Math.Max avoids the ambiguity and keeps the behaviour. Separately, cancelling an order currently means building a Cancellation by hand. That involves creating CreateCancellationParams with the origin POS, the user, a business day, a creation date, CancellationType.UnPaid and an empty reason, saving it through cancellationRepository.Add, and then calling ApplyDeliverySettingsToCancelledOrder. That last step is easy to forget.

I will put this in one private DoCancel. Its business day and creation date are optional. When one is missing it falls back to what CancelSalesOrderParams.FromPos(originPos) gives, so a cancellation raised from the origin POS keeps its usual values, and callers with their own dates can still pass them. One may be given without the other. The existing cancel paths in the service still need a look so they go through the helper. Tests should pin down a few things: an UnPaid cancellation with an empty reason is saved, the POS-derived dates are used when none are given, explicit dates override them, and the delivery settings are applied afterwards.